The eInvoice details update saves the acknowledgement number, invoice reference number, signed invoice, QR code and status on Tblcdsleinvoice. It never saves the acknowledgement date, so that column stays stale or empty after an update. The update should store the acknowledgement date along with the other eInvoice fields.

Right now the Update Tblcdsleinvoice statement sets cacknowledgementnumber, with a null stored as a single space. It then sets cinvoicereferencenumber, psignedinvoice, psignedqrcode and cstatus, but nothing sets cacknowledgementdate. I'll add the assignment cacknowledgementdate= :i_cacknowledgementdate to the SET clause, right after the acknowledgement number. It is a plain bind like cinvoicereferencenumber and not wrapped in a case/trim, because a date has no whitespace handling to match. If it is passed null, the column is stored as null. The DAL also needs an i_cacknowledgementdate array parameter bound in step with the others. I still need to check whether it is, and what type it has. Callers need to supply the value too.

In the existing update test I'll check that the command text contains exactly "cacknowledgementdate= :i_cacknowledgementdate". The current checks stay in place: the firm filter, the invoice-number and client-code arrays, the success message, and the final COMMIT.